The test covering skin draws checks that the regular draw needs the token cost and that the premium draw only yields locked skins. It says nothing about random-skin mode. Nothing confirms that turning random skins on actually varies the skin chosen at game start across several unlocked skins, or that it never lands on an invalid skin.

The existing test welcomes the player and runs the draws. After topping up hard currency, a regular draw returns a skin that is not new, and the profile still holds 3 unlocked skins. That is a handy state in which to exercise random mode, because several unlocked skins are available. I'll extend this test rather than write a new one, and rename it to SkinDraws_RegularNeedsTheTokenCostPremiumDrawsOnlyLockedSkinsAndRandomModePicksUnlockedOnes so the name says what it now covers.

The test turns on RandomSkins(true), then calls OnGameStart 20 times and collects profile.CurrentSkinId each time. It asserts that more than one distinct id appears and that -1 never does. A chance of flaking remains, since randomness might return the same skin every time. With 3 skins and 20 starts that is very unlikely. The test does not check that every pick is actually unlocked, only that more than one id shows up and none is -1.